A control rule that an administrator saves on the rule screen, for a report form such as Rb-27S, has to actually take part in checking that form's reports. When a report breaks the rule, the result should be saved with the report and show in the report's list of errors under the rule's name and category. A report that keeps the rule should get nothing from it. Without this, user-defined checks give no assurance at all. It should hold for a fresh database and be pinned by a test so it cannot quietly break again.

The report tests already build an Rb-27S through the test class's Nowe helper and inspect a Weryfikator; the preceding test only asserts that the verifier is not Uszkodzony. Nothing yet follows a user-written RegulaKontrolna from saving through to the report. I want that whole path covered: a rule saved the way the screen saves it, compiled and run by rb.Weryfikuj(true), written to ad_WynikWeryfikacji when the report is saved, and read back through Weryfikator.TabelaBledow. Wherever that chain turns out to be broken for such a rule, the fix belongs in the model, and this test is what tells me it holds.

A new database has no entries in the kategorieRegulKontrolnych dictionary, and a rule needs a Kategoria. So the test first inserts one category, "Kwoty", into ad_Slownik under that meta-dictionary, and then calls SlownikHelper.Odswiez so the cached dictionary sees it. The rest of the rule comes from existing dictionary entries: status "Aktywna", result type "Blad", object type "rb27s", DataOd in 2000. For AtrybutWykonujDlaTypowJednostek I OR together the bit values of "G" and "ORG" from typyJst, so the rule covers a commune's reports and its organ's. If the test unit's type did not match, the rule would be skipped, and the test would pass for the wrong reason.

The algorithm is real rule code. It walks the rows of DetailDataSourceList[Rb27s.DDSL_POZYCJE] and calls DodajBlad when DW exceeds PL. It names Sprawozdanie, Rb27s and sb_Rb27s without qualification, so the compiled rule's context has to resolve those names. If it does not, ZapiszDane should refuse the rule. That is why the assertion on regula.ZapiszDane() joins the ErrorList messages: a compile error then shows up in the failure message instead of a bare false.

Two reports come from one loop. Each has a single position in 756/75621/001 with PL at 1000. The first has DW 1500 and should give exactly one saved result. The second has DW 750 and should give none. For each report I call Weryfikuj(true), assert that ZapiszDane succeeds, and then count rows in ad_WynikWeryfikacji filtered by both ww_IdObiektu and ww_rk_ID. Filtering by the rule keeps the built-in Rb-27S checks from muddying the count. I also open a new Weryfikator on the report and select rows from TabelaBledow with NazwaReguly 'DW nie większe niż PL' and Kategoria 'Kwoty'. That proves the saved result joins back to the rule and its category by name, not just by ID.

The negative case matters as much as the positive one. Without it, a rule that fires for every report, or results carried over from the previous report, would still pass. Counting an exact number per report, rather than "at least one", also catches a result written twice.

Cleanup deletes the rule by rk_ID in a finally block, because an active rule left for Rb-27S would change what later tests in the shared "Database" collection see. The category row and the two reports stay. The category is harmless, but I should check whether results in ad_WynikWeryfikacji keep a reference to the rule. If they do, the delete fails and the cleanup needs to remove those results first.